For WhatsApp orders with composed items, the surcharge recorded on the order item only counts each extra's unit value, not its line total. When an extra is ordered more than once, the item's surcharge and total come out too low. Both should reflect the full cost of the extras.

When an incoming item has exceptions (extras) and its product is composed (Gr2Handle.PossuiComposicao), the code saves each exception and then re-saves webpedidoItem. Before that, it sets ValorAcrescimo to the sum of the exceptions' Valor and adds that onto Total. Valor is presumably the per-unit price of an extra, while Total on each exception probably already folds in its quantity. Summing Valor therefore undercounts whenever an extra has a quantity above one. The fix is to sum s.Total instead. Like Valor, it is nullable, so the existing "?? 0" fallback still applies.

The condition, the addition onto webpedidoItem.Total and the second save stay as they are. Only the summed field changes, and the comment should say "totals" to match. I still need to check how the exception's Total is filled, to confirm it is quantity times Valor and not something that already includes the parent item's quantity. A test should use a composed item with one extra of quantity two. It should check that ValorAcrescimo equals twice the unit value and that Total grows by the same amount.